The leg-phase and ledger-category vocabularies are being unified across the services: a crew leg now finishes as Done or Cancelled, and aircraft hire charges are booked as AircraftRental. The fleet service still uses the older names (Failed, HireCharge) in its aircraft-busy check and its daily-minimum hire billing. It needs to use the same values as the rest of the code so that it builds and matches the other services.

Right now the fleet service decides that an aircraft is tied up by a crew whenever a CrewLeg's phase is neither Done nor Failed. For the daily minimum, it totals the hire-charge ledger lines linked to that aircraft's flight logs within the window from inclusive to exclusive, and it books any shortfall under LedgerCategory.HireCharge. The crew-release, pilot-busy and empty-leg checks now filter legs on Done and Cancelled, so Failed and HireCharge are probably retired or renamed. This file is out of step with them, and it probably no longer compiles.

The change is only a renaming. The aircraft check will exclude Done and Cancelled legs, the same pair the crew-release, pilot-busy and empty-leg checks use. The category changes in two places, the query that adds up hire already drawn and the entry that records the shortfall. Those two must agree, or the shortfall would be computed against lines it cannot find and would be charged again each time. The window bounds, the sign of the amount and the description text stay as they are. The comments still say "Done or Failed" and "hire charges", so the first one should probably say Cancelled. Rows already stored under the old enum values may need a data migration, which I still need to check. A test should show that a Cancelled leg frees the aircraft and an in-progress leg does not, and that the rental entries booked for a day are counted as already drawn when the daily minimum is worked out.